When a lane is synchronised with the server, the lane MySQL connection uses a database name that is not taken from that lane's own configuration. Lanes whose local database has a different name fail to connect or reach the wrong schema. The connection should use the database name recorded for that lane in the lane configuration table.

Right now the controller reads only IsLaneDisaster from mlaneconfiguration for the given TollLaneID and LaneIP, mapping the row into LaneConfig. Later it builds the lane connection string with MySqlConnectionStringBuilder, setting Server to laneIp, Port to 3306 and Database to dbName. That dbName value is not tied to the lane row, so any lane whose local schema is named differently is pointed at the wrong database. The mlaneconfiguration table probably already holds a LaneDatabaseName column per lane, so the simplest fix is to select it in the same query and use config[0].LaneDatabaseName as the Database. That avoids a second query and keeps the name coming from the same row as the disaster flag.

AliasToBean needs LaneConfig to have a LaneDatabaseName property whose name matches the column, which I still need to check. Using config[0] assumes the query returned a row, and if LaneDatabaseName is null the builder gets no database. I should confirm the surrounding code guards against an empty result. A test should check that the connection string carries the lane's configured database name.